When the user denies contacts access, the contact picker method never returns. It keeps polling forever, waiting for a selection or close that will never come. A denied request should end the call right away with no contact, so callers aren't left hanging.

Right now the method requests contacts access through CNContactStore.RequestAccessAsync. When Item1 is true, it resets the delegate's Done flag and shows TheContactPicker. After the using block it loops with a 100 ms Task.Delay until TheContactPickerDelegate.Done becomes true. If access is denied, the picker never appears and nothing sets Done, so the loop spins indefinitely unless a stale Done happens to be left over from an earlier pick. That stale case is its own problem: it would read an old result as this one.

The fix I want is an else branch that returns null immediately when access isn't granted. Setting Done artificially would still run the code after the loop and could pick up an old result, so returning null is cleaner. I also need to update the comments to stop describing the hang. It's probably worth confirming that callers already handle a null result. A test should deny access and assert that the method completes and returns null.